Generated AssetManagement components disagree about how `UnderlyingDataStore` is exposed to clients and what table type their schema declares. This component uses odd values for both. They should match the rest of the module so client visibility and schema handling behave predictably.

In this component, the `UnderlyingDataStore` override is tagged with `ClientVisibility` level `DataTransientClassMembers`. The schema built for the `Welririx.AssetManagement.InspectionTypeVehicleUsage` moniker sets `TableType` to `ZeqpotBO`. Neither name clearly fits what the member and table are. Sibling components carry yet other levels (`Restricted`, `Protected`, `SYSTEM`, `meProcedure`) and other table types such as `Main_Rev_Yr_Seg`. That suggests generation drift rather than deliberate per-component choices. The data store is plumbing for controllers, so `Internal` is the fitting level. The schema describes an ordinary table, so `Table` is the fitting type.

I'll align this file with the same convention going into the other components rather than inventing a per-class mapping. Other `ProductFamily`, `HasNullRec` and `Moniker` settings stay as they are. Before relying on it, I still need to check that `Internal` and `Table` exist in the enums and that nothing depends on the old values. A test should assert the attribute level on `UnderlyingDataStore` and that the schema's `TableType` is `Table`.